The gameplay manager is hard to read and review. Many locals have throwaway names (temp, tempInt, tempValue, tempCount, dataCollention), and a callback parameter is called mobj while its siblings use userData. Some popup results are stored in variables that are never read. A raw float literal hides that it means float.MaxValue. The wave-count setter on the AI manager is named as if it set power. I'd like this file tidied so names say what values are and dead locals are gone, with no change to gameplay, stage results or energy behaviour.

Right now the file works, but much of it is hard to follow. The stage-type lookup, the cave-data lookup and the background layer loop all use names like dataCollention, tempInt, tempValue and temp that say nothing about what they hold. The dungeon victory branch builds a sum called fullHP that is really a score, next to an array called temp that is really the finish conditions sent as userData. Several result handlers assign the return value of PanelManager.Instance.SetPopPanelInfo to arenaResultPopup or tempPanel and never read it. m_TargetDistance starts at 3.4028235E+38f, which is exactly float.MaxValue, and the comment above it already talks about float.MaxValue. OnCaveFightEnd names its last parameter mobj while the other callbacks use userData.

I want behaviour-neutral renames that say what each value is: stageTypes, caveNumber, caveData, dungeonScore, finishCondition, layerX and targetEnergy. Writing float.MaxValue makes the field match its comment without changing the value. Dropping the unused assignments keeps the SetPopPanelInfo calls and their arguments exactly as they are. Renaming mobj to userData in OnCaveFightEnd is local to the method.

The wave call is the one change that reaches another file. AIManager.SetFinalWavePower only stores its argument in m_WaveCount, and the caller passes m_StageData.ene_group.Length, so SetWaveCount is the honest name. I could leave the method and just add a comment, but that would keep a misleading name at every call site. So I rename it in AIManager and update this caller. Any other callers in the project have to move with it or the build breaks, so I still need to search for them.

The tempCount copy in the background setup looks like a guard for closure capture. In the lines that use it, though, it only feeds SetInfo, the m_BGDict.ContainsKey check and m_BGDict.Add, all called directly and not inside a lambda. Using mapCount in those places gives the same values. I still need to confirm that nothing later in that loop body refers to tempCount before I delete it.

The riskier edit is in the arena timeout branch. There I want to drop the (float) casts on AllPlayerHP / AllPlayerMaxHP and AllEnemyHP / AllEnemyMaxHP. That is only neutral if those AIManager properties are already floating point. If they are integers, the division truncates and the ratio collapses to 0 or 1. The comment's example of 600/1000 against 300/500 would then compare 0 against 0 and still favour the player, but for the wrong reason, and other ratios would go wrong. The same properties go into CharacterStatManager.EnergyRegen, but that does not tell me their type. I will check how they are declared and keep the casts unless they are float.

A test should show that outcomes stay the same. An arena timeout with tied HP ratios, such as the 600/1000 against 300/500 case, should still be a player win, and a lower player ratio should still be a loss. Cave stage ids above 1000 should finish without checks. Condition types 1, 2 and 3 should resolve as before, and any other type should leave the result at 0. The dungeon score and condition array should still be sent in the same order. The wave check should not fire before a real target distance is set. And m_WaveCount should still equal the number of enemy groups once the last wave has spawned.